The OBJECTTYPE tab test fails depending on run order. On Mono, when an earlier test has opened and then ended a window thread, the background loader's completion never gets delivered. The tab then never finishes loading, and the assertions after the wait fail. The test should pass whether it runs alone or after other GUI tests. It should also not leave changed thread state behind for later tests.

The test builds the OBJECTTYPE control, shows the form, calls Init and then invokes ShowData(false) by reflection. That starts the tab's init_worker BackgroundWorker. The test then pumps Application.DoEvents and sleeps in 50 ms steps, up to 100 times, while the worker is busy. On Mono the worker's completion is posted through a window synchronization context to the process's first window thread. If an earlier test ran that thread and it has ended, the completion is never handled and the tab never finishes. When there is no window context, the completion instead arrives on a pool thread, which is enough for what this test checks.

So, just before invoking ShowData, I install a plain System.Threading.SynchronizationContext on the test thread. I put it after Init and form.Show, because creating the form may install a window context itself, and I want the plain one to be current when the worker starts. I save the original context before the try block and restore it first thing in finally, so later tests on this thread see what they saw before, even if the test throws. The other background-loading tests run on their own window thread through the shared Ui helpers, so this one-line override is enough here. It is less disruptive than rewriting this test.